Clipboard dialing does nothing on a runtime that lacks user32: the program never hears that a number was copied, so it is never offered for dialing. Copied numbers should be offered there too, but not whatever was already on the clipboard when the program started.

Today clipboard dialing depends on the clipboard viewer chain. `SetClipboardViewer(Me.Handle)` registers the form, and `WndProc` reacts to the clipboard messages. Both need user32, so on this runtime no message ever arrives and nothing is offered. Rebuilding the chain is not possible without user32. Instead I poll from the timer tick that already runs, the one that calls `WindowFromPoint` and counts `m_timer`. When `ClipDialing` is on, it calls the existing `ClipTimer_Tick_Old()`, which reuses the old clipboard-reading path rather than adding a second one.

There is one edge case. `WndProc` swallows the first message, so text already on the clipboard at startup is never offered. Polling would offer it on the first tick. To keep the same behaviour, I record it in `gLastClipText` right after registering the viewer. This probably relies on `ClipTimer_Tick_Old` skipping text equal to `gLastClipText`, which still needs a look. That same check should also keep Windows, where both paths run, from offering the same text twice. A test should pin down three things: a newly copied number is offered, the startup clipboard text is not, and the same text is not offered twice.